When type names are read from a types text, declarations written as "EXTERN DO Name" record "DO" as the type name instead of the real one. Texts with Windows line endings also leave a trailing carriage return on each line. Both cases should yield the correct, clean names.

Right now the parser splits typesText on '\n' only. With CRLF input, each line keeps a trailing '\r', which can end up on the last token and so on the collected name. For an EXTERN declaration, when the token list has at least three entries, it always adds types[2]. That is correct for "type EXTERN Name", but a "type EXTERN DO Name" form puts the real name in the fourth slot, and today "DO" is returned instead. I strip '\r' before splitting so that each line is clean. For the EXTERN branch, I take types[3] when types[2] equals "DO", compared with InvariantCultureIgnoreCase, and types.Length is at least 4. Otherwise I keep types[2]. A bare "EXTERN DO" with no name therefore still adds "DO". That is not ideal, but it is no worse than today.

A test should check that a CRLF types text produces names without '\r'. It should also check that "EXTERN DO Name" yields Name, that the keyword matches regardless of case, and that plain "EXTERN Name" still yields Name.